The cabinet extraction code in the update client is hard to read in small ways. Several FDI callbacks copy a GCHandle into a local called `h2`, which says nothing about what it holds. Some methods store a result in a throwaway local only to return it on the next line. The bit helper that decodes DOS dates names its parameters `startByte` and `endByte`, though they index bits, and its doc comment repeats the mistake. I want these read cleanly, with behaviour left exactly as it is, so that anyone maintaining the native interop is not misled.

The code wraps the native FDI cabinet API. `ExtractFiles` has two forms, one taking a delegate and one taking a destination folder. Each sets up state, calls `CabFile.FDICopy` with the notify callback pointer, stores the integer result in `b`, and returns `b != 0`. The callbacks `FnRead`, `FnWrite` and `FnSeek`, and the CLOSE_FILE_INFO branch of `FnNotifyExtract`, each turn the incoming IntPtr into a GCHandle named `h2` and read its `Target` as either a `StreamHandle` or an `Entry`. `FnOpen` and the COPY_FILE branch build an object into a local only to return its `Handle`. `GetMask` walks a bit range and takes `startByte`/`endByte` parameters, but it tests `value & (1 << b)`, so those are bit positions. Its summary even talks about year, month and day bits.

None of this is a bug; it is friction when reading. `h2` suggests there is an `h1` somewhere, and there isn't. The byte/bit naming is actively wrong: someone could pass byte offsets and get nonsense from the date decoding. So I plan to rename `h2` to `handle` everywhere and rename the `GetMask` parameters to `startBit` and `endBit`, along with the loop bounds and the doc comment. I'll return the `FDICopy` comparison and the `Handle` of the newly built `StreamHandle` and `Entry` directly, instead of going through single-use locals.

I considered going further, for example pulling the repeated GCHandle-to-target cast into a shared helper, or merging the two `ExtractFiles` bodies, which differ only in how they set `_DestFolder` and `_ExtractedFileDelegate`. That would change the structure more than a naming pass should. It would also mix refactoring with readability, and with delegates that native code holds onto, I'd rather keep each callback self-contained and obvious. I'm also keeping the `e` local in `FnWrite` and CLOSE_FILE_INFO, because it is used more than once.

There are edge cases to watch. Inlining the constructor in `FnOpen` and COPY_FILE is fine as long as the objects stay alive through their own GCHandles, which they probably do via `HandleBase`. The local never rooted them after return anyway, so lifetime doesn't change. The `!= 0` comparison has to bind to the `FDICopy` result and not to an argument. Since it is placed after the closing parenthesis of the call, precedence is correct. The existing comments about empty file names, the Entry-versus-StreamHandle distinction and the non-zero-handle protocol stay where they are and remain accurate.

Nothing outside this file should need to change. `GetMask` is private, so renaming its parameters affects no callers, unless some call site uses named arguments, which is worth a quick search in the file. The other renames are locals.

For tests, behaviour should be byte-for-byte identical. I'd extract a known cabinet both to a folder and through the delegate, then check the file contents, names and timestamps. The timestamps exercise `GetMask` through the DOS date and time decoding; the date example in its comment gives concrete year, month and day bits to assert against. A failing `FDICopy`, for instance on a corrupt cabinet, should still make `ExtractFiles` return false.